Several names in the gameplay scripts do not say what they hold. In the single-colour burst, the list of pills it is about to destroy is called killMe, which reads as if it were the burst. Rename it to describe its contents, without changing behaviour.

When not dying, the burst fetches the on-screen pills matching its colorId. If gameManager.powerups.isInvincible is set, it swaps that list for every on-screen pill. It then loops over the list and kills the pills that fall inside the band. The logic is fine, but the local name killMe suggests the object itself rather than a set of pills. I want a name like pillsToKill that says what the list holds. This belongs with the other clarity renames I'm doing, such as touchChange in the shield script and the slider-limit method.

I could fold the invincibility check into a single conditional expression. I'll leave the structure alone so this stays a pure rename with no risk of a behaviour change. The variable is local to this block, so only the declaration, the reassignment and the foreach need updating. The check afterwards is that it compiles and that bursts still clear the same pills, with and without invincibility.